The input tests only reach the game through the tutorial battle, so nothing checks the back key on the title screen. A new player who opens the news from the title's news button should be able to close that web view with the device back key, as TitleRoot's back key action intends. That behaviour is untested today and could break unnoticed. I want a test that starts a fresh game on the title, opens the news web view, presses back, and confirms the view closes. The existing tutorial-battle test must keep working as before.

Right now there is one setup helper, InTutorialBattle. It ends any running host and starts the program with a fresh temporary data path. It waits up to 900 frames for TitleBG to appear, then turns off real time. After that it repeats each tap every fifteen frames until the next screen shows its target, passing through the title, the consent screen and the first story into the tutorial battle. Then it runs the test body and ends the host in a finally block. Every test that uses it lands in the tutorial battle, so there is no way to test anything on the title screen itself.

I will split the helper in two. OnTitle does the start, the TitleBG wait, the body call and the guaranteed Host.End. InTutorialBattle calls OnTitle and keeps its existing work inside it: turning off Host.RealTime and looping through the taps. This way there is still only one place that starts and stops the app. Making InTutorialBattle take a flag would tangle two different starting points into one helper, and copying the start-up code into the new test would duplicate the cleanup. Keeping the Host.RealTime switch inside InTutorialBattle leaves the title test on real time, which is the state the game is in at that point.

The new test calls OnTitle, taps InformationButton, and asserts right away that WebViewPopup(Clone) is active. That assumes the tap opens the popup in the same frame. I should check that the news button creates it synchronously. If it doesn't, I'll wrap the check in MyPageTests.Run instead. Next the test sends the back command and waits up to five frames for the popup to stop being found. Giving it a few frames covers a close that is deferred or animated.

The test should confirm two things. The popup really opens from the title, so the close check is meaningful. Then the back key, handled by TitleRoot on that screen, removes it. The existing touch test should keep working unchanged, because InTutorialBattle still walks the same path before running its body. I also need to check that the "back" command exists in Program.Command, which is probably true.